The Pastel export writes "Undefined" as the GL account for any transaction whose product has no GL code of its own, even when the product's category has one. Finance maps many products only at category level, so these lines need manual fixing before import. The export should pick the same account the accounting summary reports: the product's GL code first, then the expense type's, the payment type's, the levy's, and finally the category's. When several codes match at the same level, the choice should be predictable and not vary from run to run.

Today each section's query finds the GL account with a COALESCE over four separate TOP 1 subqueries against SdlGLCodes. They match on ProductID, then LevyID, then ExpenseTypeID, then PaymentTypeID, and fall back to 'Undefined'. CategoryID is never looked at, so a product mapped only through its category comes out as Undefined. The order also differs from what the accounting summary uses, because levy comes before expense type and payment type. None of the subqueries has an ORDER BY, so if one key has several GL rows, TOP 1 can return any of them.

I could add a fifth subquery for CategoryID and reorder the list. Instead I'd rather use a single correlated subquery that matches any of the five keys and ranks the matches with a CASE in the ORDER BY: product 0, expense type 1, payment type 2, levy 3, anything else (the category) 4. GLCodeID breaks ties. This puts the priority in one place, where it is easy to compare with the summary, and makes the result deterministic. ISNULL wraps it and still gives 'Undefined' when nothing matches. I'll also update the comment at the top of Export so it states the new order.

For edge cases, transactions have NULLs in the keys that don't apply. A NULL on either side makes an equality unknown, so that branch neither matches nor ranks, which is what I want. The ELSE 4 bucket can only be reached through the CategoryID match, because every other match is caught by an earlier WHEN. Levy-bearing lines that also carry an expense or payment type will now take that account ahead of the levy's. This is an intended change of behaviour and matches the summary. The query still runs once per section, and the reversal sign handling is unaffected.

The test should set up a product with no GL row of its own whose category has one, post a charge for it, and assert that the exported Charges line carries the category's account, not Undefined. Cases that pin the product-over-category precedence and the GLCodeID tie-break would be worth adding too.